The trade shipyard inspector window sizing code no longer builds cleanly because the bare name `Window` has become ambiguous in this file. The trade inspector must still open at 850 by 1150 and vanilla shipyards must still size as before.

Today `ApplyWindowSize` casts the inspector to `Window`. On trade shipyards it calls `WindowSize` with 850 by 1150, and on vanilla ones it looks up the private `m_frameShadow` field through `typeof(Window)`. It caches that field in `s_frameShadowField` after the first successful lookup. The short name only worked while exactly one imported namespace supplied a `Window` type. The rest of this work brings new namespaces into scope alongside the UiToolkit one, probably including a second `Window` from UnityEngine or another library. That likely gives an ambiguous-reference error, or worse, silently binds to the wrong type.

I could add a using alias, but writing `Mafi.Unity.UiToolkit.Library.Window` in full at both places keeps the fix local and explicit. Both places have to agree. If the cast used one type and the reflection used another, the `as` cast would return null and sizing would stop. Otherwise `GetField` would find nothing and the shadow adjustment would silently return. A test should check that the trade inspector still comes out at 850 by 1150 and that the frame shadow field still resolves.